The IL hook classes for HookEvents.Terraria.NPC are declared in several files. Each file declares NPC itself, plus some args classes and their OriginalMethodDelegate, as plain static classes. Because of that, the pieces can't merge into one type, and the build fails or produces conflicting definitions. We want all these declarations to combine into a single IL.HookEvents.Terraria.NPC, so hooks written in one file sit alongside the others.

In this file, NPC, NetUpdateLowPriorityEventArgs, PushPendingDamageEventArgs and both nested OriginalMethodDelegate classes are declared as plain static classes. Other files also declare IL.HookEvents.Terraria.NPC as static, and one file already has a partial NPC, which it declares twice, once with an empty body and a "Provides some IL-editing-related utilities" summary. A type declared more than once in one namespace only compiles if every declaration is partial. So the mismatch is the root of the problem, and nested classes that can appear in more than one place need the same treatment.

The fix is to mark NPC and the args and delegate classes partial here and in the sibling files, rather than merge everything into one huge file. The split by args type probably exists to keep each file manageable. I'll leave the event bodies alone: custom add/remove accessors that forward to HookEndpointManager, with global:: qualified typeof lookups. The empty partial stub with its summary can go, because NPC is now partial in every file. Some nested classes elsewhere, such as GetAvailableNPCSlotEventArgs, stay non-partial. That is probably fine as long as each is declared only once, but it still needs a look. A build of the whole project is the real check, along with a test that the events from different files all resolve on the one NPC type.